Two problems with CSV files in the editor. Importing a line whose last field has no ';' after it, such as "a;b;c", loses that field, and the grid can get too few columns. Cancelling the "save as CSV" dialog still runs the rest of the save step and takes over the dialog's file name. After a real save, the document should count as unchanged.

The CSV save handler shows SaveFileDialog1. Only the cursor change and the saveCSV call sit inside the OK branch. Everything after it, including dateiName = SaveFileDialog1.FileName and the language-dependent part, still runs when the user cancels. I return early unless the result is OK, so a cancel touches nothing. I also reset changed to 0 where that routine ends, so a finished save no longer leaves the document marked as modified. I still need to check which sub closes there and that no other save path depends on changed staying set.

The import has two passes. The first counts columns by adding one per ';' in cellvalue. The second builds cellText character by character and writes a cell each time it hits a ';'. A trailing field with no ';' after it is never counted and never written. The cheapest fix keeps that structure. After the count loop I add one column if the line is non-empty and does not end with ';'. After the write loop I flush any leftover cellText into the next column. A line ending in ';' and an empty line behave exactly as before. Tests should check that "a;b;c" gives three cells with "c" last, that "a;b;" still gives two, and that cancelling the save dialog leaves dateiName and the window title unchanged.